When a protected text is open, the project menu still lets the user back it up, export it as USX, RTF or HTML, wrap it in a Scripture Burrito, create a text bundle, or copy books out of it. Protected texts must not have their contents copied out, so these commands should be unavailable for them.

The menu-state update already loops over a group of items and sets each one's Enabled from `editable`. That covers delete books, cross-reference insertion, canons, number settings and similar commands. The separate `projectUsersToolStripMenuItem` line keys off `IsResourceProject`. Nothing looks at `scrText.IsProtectedText`, so every command that takes text out of the project stays enabled for a protected text. I don't want to fold these commands into the `editable` loop. Exporting or backing up a read-only but unprotected project should still work. These items depend on protection, not on editability.

I'll add a second loop next to the first one. It takes backup, the three exports, Scripture Burrito, text bundle and copy books, and sets each item's Enabled to `!scrText.IsProtectedText`. A comment will explain why. I should check whether the handlers or other entry points, such as shortcuts or toolbars, also need the same guard. A test should confirm that all seven items are disabled for a protected text and enabled for an ordinary one.